The remove-messages test for queue commands does not cover what happens when a failing call and a correct call arrive together. Today each call goes out on its own, so a failure that leaves bad state behind for the next command in the same batch would never show up. The test should send a remove on a non-existent queue and a valid remove in one batch. The failing one should report "-0", and the valid one should still remove its message.

The test calls `_f.Run` twice, once for "NoSuchQueue" and once for "FailedIn". It asserts "-0" for the first and "1" for the second, then checks which message files are left in the queue. Each `Run` probably submits its command on its own and waits for it. That likely means a fresh `QueueCommands` handles each call. So the case I care about goes untested: one `QueueCommands` instance hits the failure and then has to serve the next command correctly. Instead of adding a helper to the fixture, I build both command JSON objects myself. Each has its own `CommandId`, the name "QueueCommands.RemoveMessages", and the same parameters apart from the queue name. I write them into `_f.MonitoringFolder` first and only then move them into the "commands" subfolder. That way both land there close together, and the watcher should not read a half-written file.

Ordering matters. The files are named 0.json and 1.json so the failing command comes first. I'm relying on the batch being processed in that order, which is worth confirming in the command runner. I then wait for each result by its id with `_f.WaitForResults(id, 1)` and keep the same "-0" and "1" expectations. The later assertions on `QueueFiles` stay as they are. They pin down that only the matching payment message is removed, while the other type and the too-old one survive.